The gun-edit and parts screens get their top-bar coin and jewel purchase panels from inside the message box prefab. That ties the top bar to an unrelated prefab's internals. If the message box changes, these screens silently get the wrong panel or none. Both screens should take their coin and jewel purchase panels from the shared prefab set directly, the same way they already get other prefabs.

Right now both UIControls_GunEdit and UIControls_PS fill m_objCoinPurchase and m_objJewelPurchase through a helper, PurchasePanels. It loads Prefabs.MsgBox, gets its MsgBoxOneBtn component and copies out m_objCoinPurchaseBox and m_objJewelPurchaseBox. So the top bar borrows whatever objects the message box uses for its purchase boxes. Nothing in these setup methods checks that GetComponent finds a MsgBoxOneBtn. If the message box prefab loses that component or its fields, the top bar breaks even though no code about the top bar changed. Every other prefab reference in these methods already comes straight off Prefabs, for example PartsIcon and the Panel_RandomParts made through Prefabs.Make.

I plan to assign Prefabs.CoinPurchase and Prefabs.JewelPurchase directly in both methods and delete the helper, since nothing else here calls it. I'm not keeping the helper as a thin wrapper around the new properties. Two assignments read more clearly than an out-parameter call. I still need to confirm that Prefabs exposes CoinPurchase and JewelPurchase and that they return the same kind of GameObject the controls expect. They should probably be the same objects the message box referenced, so the visuals don't change. A test should build both screens and check that each control's coin and jewel fields are non-null. It should also check that they are the same objects the prefab set provides.